The owner's screen tests for the product catalog cover only J47 and J49, plus the audit log (J78). Three other catalog jobs run with no test. Adjusting a product's sale price from the catalog is untested. Assigning a cost sheet to a product, and then opening that sheet from the catalog, is untested. Filtering the catalog down to products below their minimum stock is untested. These tests should cover J47 through J51 from start to finish over the real program container, so that a regression in any of these catalog actions shows up in the test suite.

Today `CatalogJobsTests` drives the catalog through `OpenCatalogAsync`. That helper hands a catalog search to `ISearchHandoff` and then resolves `ProductsViewModel` straight from the container. The catalog now lives behind `ProductCatalogViewModel`, and the products grid is its productos tab, so the helper should reach `ProductsViewModel` through that parent. That is the instance the search handoff and the shell actually work with. A sibling resolved on its own probably misses state the parent wires up. The helper's summary should say it opens the productos tab.

The new jobs all go through dialogs, and that is the real obstacle. Price adjustment and cost-sheet assignment open `AdjustPriceDialogViewModel` and `AssignCostSheetDialogViewModel` on the headless console. The test has to change the dialog's state and then type a command. `OwnerShell` now has `OnDialog<T>`, which queues an action against `ConsoleScreens.CurrentViewModel` followed by a typed line. It replaces the old single `StringReader`, whose input was fixed before the dialog existed. I use it with "run Confirm" as the line. Setting the dialog's view model fields directly is simpler than scripting keystrokes into field editors, and it keeps the test about the outcome.

For the price test, I save a fresh product with a random suffix so runs against the shared account don't collide. I look up the base currency through `ICurrencyRepository.GetBaseAsync`, set that currency's row in `Editor.Section.SalePrices` to 25, and confirm. The assertion reads back from `IProductRepository.GetPricesAsync` and expects exactly one price, in the base currency, at 25. That pins the stored value, not what the view model shows.

The cost-sheet test covers more than the happy path. I create a current product-kind `CostSheet` in the base currency. The first queued dialog confirms with nothing selected, which should show the localized `Str_CostSheets_ErrorSelectRequired` message and keep the dialog open. The second selects the sheet and confirms. Then `GetCurrentByProductAsync` must return that sheet, and `OpenProductCostSheetCommand` must navigate so `ConsoleScreens.CurrentName` is `CostSheetsViewModel`. Navigation needs the shell, so I resolve `ShellViewModel` and call `Initialize` first. Probably the screens host isn't ready otherwise. The two `OnDialog` calls rely on the queue order matching the order the dialog reads lines. If the first confirm closed the dialog anyway, the second action would cast the wrong screen and fail loudly, which is the right outcome.

For low stock, I reuse `ShellJobsTests.StockAsync` to make two products sharing a tag, both with minimum 5: one at quantity 3 and one at 6. Searching by the tag should list both. Setting `OnlyLowStock` reloads asynchronously, so I wait until the count reaches 1 and then check that the remaining product is the one at 3. Quantity 6 sits clearly above the minimum, so the test avoids the question of whether equal-to-minimum counts as low.

Shared state matters here. These tests run in `AccountCollection` against one business. The stock counts depend on a single place holding all stock. The viewing-location test in `ShellJobsTests` now deactivates its extra location in a finally block, which keeps the low-stock numbers stable. The class summary should read J47-J51 so it matches what is covered.